The Historical Volatility indicator builds its log returns with a base-10 logarithm. Its output is therefore smaller than the usual historical volatility by a constant factor of about 2.3, so it does not match the standard definition or other platforms. It should use natural-log returns.

Right now OnCalculate stores Math.Log10 of _series[index] / _series[index + 1] in Tmp. Any NaN, such as from 0/0, is replaced with 0. It then takes a simple standard deviation of Tmp over Period bars and multiplies it by _k. The standard historical volatility uses continuously compounded returns, meaning the natural log. Base 10 scales every return by 1/ln(10), and that scale carries straight through the standard deviation. The fix is to switch to Math.Log. I could instead fold a ln(10) factor into _k, but that hides the intent, so I'd rather fix the return itself. The NaN-to-zero handling and the comment stay the same, except the comment should say "natural log".

Another indicator file uses the same Log10 expression, and I need to change it the same way. A test should pin the scale. Take prices 100, 100·e^0.1, 100, with Period 2, StandardDeviations 1 and BarHistory 1. The log returns are +0.1 and -0.1, so Result[0] should come out as 0.1.